Right now the program never makes a backup on its own when it starts. If a backup destination is configured, then at startup, after the modules are ready, it should create a safety-net backup package whenever this installation's latest one is too old or there isn't one. This protects the data when nobody remembers to back it up.

IniciarAsync currently does two passes. First it applies migrations for every module that has a DbContext. Then, for each module that has an AlIniciar, it creates a scope and runs that module's startup work. Nothing in it ever triggers a backup. The backup logic itself belongs in Respaldos.RespaldarSiTocaAsync. That method reads the tenant from the first user created, checks that ConfiguracionRespaldo has a CarpetaDestino, and only creates a package when the last one is older than DiasSinRespaldoParaRedDeSeguridad or there is none. It also applies retention. So the only thing I need to add to IniciarAsync is the call.

I'm calling it last, once migrations and module startup are done. The method queries AdministracionDbContext.Usuarios, so the schema has to exist before it runs. It resolves scoped services, so it gets its own scope; with ValidateScopes on, resolving those from the root provider would fail. On a fresh install with no users, it simply returns. I'll update the summary comment to describe the new step. The tests should pin down that a first startup with no tenant produces no package. They should also check that a later startup with an old package, or none, produces one. A recent package from this terminal should suppress it, and a package from another terminal should not count.